When more than one game leaves the same "not together" entry with no differing number, that entry's position is queued for deletion once per game. The cleanup then removes the wrong entries or runs past the list's end. Each flagged entry should be deleted exactly once.

Right now the nested loop calls GetUmaDezenaDiferente for every pair of an outer item, probably a game built into stringTotal, and an entry j of arrNotJoin. Every time novaDez comes back empty, it adds j to arrPosicoesDeletar. The same j can therefore go in several times. After sorting with myReverser, the loop calls RemoveAt once per listed position. The first removal of a repeated j is correct. The second one deletes whatever has shifted into that slot, or fails if j is now past the end. The descending order only protects distinct positions.

The smallest fix is to add j only when arrPosicoesDeletar does not already contain it. Because the list holds boxed Integers, Contains compares by value. A HashSet or deduplicating after the sort would also work. The lists are tiny, though, and this keeps the sort and removal loop untouched. I'll update the comment to say each position is listed once.

A test should make two games fail on the same entry and check two things. Only that entry goes, and neighbouring entries survive, with no exception.